In OpenBoxCtrl, the branch that shows a car-soul reward when a box opens keeps the looked-up car in a local named `temp`. The name hides what the value is. Give it a descriptive name so the display code reads clearly, with no change to what players see.

When `ci.car_stid` is greater than zero, the code fetches a `StCarInfo` through `LocalDataService.GetStCarInfoById` and stores it in `temp`. It then logs the car's name, sets the icon to "car_soul" followed by the car id, and fills `iteminfo` with the quality, the "级车魂" text and the name. `temp` says nothing about the value, and a reader has to trace it back to see it is the car whose soul is being shown. I'll rename it to `soulCar`, which states that role. A related variable name cleanup is happening in CardItemCtrl too.

This is a rename only. The lookup, the log call, the icon format, the text format and the order of the `else if` branches all stay as they are. The name is local to this branch, so nothing else refers to it. No null check is added, so a failed lookup still behaves as it does today. A test only needs to confirm that the icon and info text for a car-soul reward are unchanged.